Mouse-over hit testing for the chart indicators is scattered across several helpers that are named differently. One file calls CommonUtil.IsOnPFLine and IsOnPFLineCollection. Others call ic.bkj, ic.bki or ic.IsOnLine. All of them answer the same two questions: is the cursor on a line segment, and is it inside a filled area. The unclear names make the indicator code hard to read, and the duplication lets behaviour drift between indicators. Every indicator's hover detection should go through one shared, clearly named pair of checks, so the result is consistent and the code is easy to follow.

In this file, each bar's hover check loops over the series. For each toggled series it asks CommonUtil.IsOnPFLine whether pMousePoint sits on the segment between point index+1 and point index. For entries with j between 1 and 8 inclusive, it tests the paired arrays at 2*j-1 and 2*j and ORs the two results. Every other entry tests its own array. For the filled band, it gathers the points into an ArrayList and calls CommonUtil.IsOnPFLineCollection. The other indicator files do the same work through ic.bkj for segments, ic.bki for areas, and ic.IsOnLine. These are probably the same two checks under different names.

I want every indicator to use a single CommonUtility class with two methods. IsOnLine takes two PointF endpoints and the mouse point. IsInPolygon takes an ArrayList of points and the mouse point. In this file, only the class and method names change. The arguments, the j-to-array mapping and the early break on the first hit all stay as they are. I am not rewriting the loops or the toggle logic, because the aim is naming and consolidation, not a change in behaviour. I need to confirm that CommonUtility.IsOnLine keeps the argument order these callers rely on: next point first, then current point, then mouse. I also need to confirm it uses the same hit tolerance as IsOnPFLine and ic.bkj. If the tolerances differ, hover sensitivity changes without any warning.

The ArrayList overload of IsInPolygon has to accept the same mixed point lists that the band code builds. Once no callers remain, the old CommonUtil and ic helpers can be removed or delegated. The other files still need a check for any remaining calls. A test should cover three cases: a point exactly on a segment, a point just outside the tolerance, and a point inside and outside a closed band polygon. It should also check that a paired series with j between 1 and 8 hits when either of its two arrays is under the cursor.